The method that restores the search option checkboxes sets boxes 2, 4 and 9 through helpers named SingletonHolderBl, WrapTag and ZinniaHolder. Those names say nothing about which configuration value they read. That makes the method hard to review and easy to break. The helpers should be renamed after the search option each one reads, in line with the others.

Right now the checkbox restore sets OptionCheckBox7 through SearchOption7Reader. Its neighbours OptionCheckBox2, OptionCheckBox4 and OptionCheckBox9 go through SingletonHolderBl, WrapTag and ZinniaHolder. Each of these is invoked on AppPaths.Configuration, and the result goes straight into IsChecked. So from the way they are used, each one is probably a reader for the matching search option. The unclear names hide that. A wrong pairing, such as box 4 wired to box 9's setting, would be hard to spot. I plan to rename them SearchOption2Reader, SearchOption4Reader and SearchOption9Reader, following the existing SearchOption7Reader convention. Other places are being renamed the same way, for example ConfigLatestVersionReader and WindowHeightReader.

This is a pure rename, so behaviour must not change. Before renaming, I still need to check that each helper really reads option 2, 4 or 9 and not some other setting. I also need to update every declaration and any other caller of these helpers elsewhere in the project. A test that sets options 2, 4 and 9 to distinct values in the configuration should confirm that each checkbox shows its own value.